Shippers now need to be able to choose DHL as a carrier, and the app's idea of when an item still "needs details" is wrong for it. Today an item on a FedEx shipment is flagged as missing information until it has a country of manufacture. The requirement we actually need to enforce is for DHL, which asks for the country of manufacture. FedEx items should be complete once they have a value and a description of at least two words. Without this, FedEx users get blocked by a "Missing information !" prompt they shouldn't see. DHL shipments could also go out without the country that carrier needs.

The NeedsDetails logic in the item view model works like this. When an item needs customs details or a package, it has to have a Value and a Description that splits into at least two words on spaces. After that, if Shipment.Carrier is ShippingCarrierType.FedEx, it also has to have CountryOfManufacture. The carrier enum lists UPS and FedEx after the entries before them, but it has no DHL member. So the country rule is tied to the wrong carrier, and the carrier that needs it cannot be expressed at all.

The fix comes in two pieces. I add a DHL member at the end of the carrier enum. I give it no CarrierTrackingFormat attribute for now, so anything that builds tracking links from that attribute probably needs a look to check it copes with a missing one. Then I switch the carrier check in NeedsDetails from FedEx to DHL and rewrite the comment to say DHL requires the country of manufacture. I could keep FedEx in the condition and add DHL next to it, but that would keep demanding a country FedEx doesn't need, and that is exactly the complaint. The old comment also said the customs details control asks for the country on FedEx shipments. Whatever decides when that field is shown probably has to follow the same carrier, or DHL users will be asked for a country they can't enter. I still need to check that.

On edge cases, the carrier rule stays nested under the value-and-description check. A DHL item with no value still reports missing details for that reason alone, not because of the country. The two-word test also still splits on single spaces. For domestic addresses that don't require customs but do want a package, the country rule applies to DHL as it used to apply to FedEx.

In the tests, I rename the rule test so its name ends in "ForDHLItsCountry". Its last two assertions now use DHL: a domestic packaged item with value 20 and "wool sweater" needs details without a country and doesn't need them with Country.CA. The USPS assertions stay as they are. While I'm in that file, I drop the unused System.IO import and the unused `details` lookup in FillCustoms.

I also want the flow tests to pin down things the rule change touches. In the customs-filling test, after the Missing information button disappears on ForwardingPage, I switch the inner tabs to History and back to Current Shipment. Then I wait for the single SwipeView again and assert the button is still absent, so the completed state holds after the page is rebuilt. In the submission test, after the estimated delivery appears, I tap "View shipment history", wait for ShipmentHistoryPage and check that a label with the shipment's "#id" shows. Only then does the test go back to the Inbox tab.